The end-to-end test that buys styling items and saves and deletes a graffiti is fragile. It finds shop items by names built from their price, such as "1001 Select". Any price or naming change breaks it even when the game behaves correctly. It also taps inside a scene right after asking to switch to it, without waiting for the switch to finish, so it can fail intermittently. The graffiti button is addressed under a garage-level name rather than the car-front scene it belongs to. The test should address items by position, wait for each scene, and otherwise check exactly the same purchase and graffiti behaviour.

Right now the test taps "SceneSet Styling" and immediately taps "UIStyling Paints" and then "1001 Select". The comment explains the convention: items are named 1000 plus their price in euros. So the test depends on item names that encode price. That ties it to catalogue data rather than to the styling UI. The graffiti part taps "SceneSet CarFront" and then goes straight to "GarageScene GraffitiEditShow". Neither tap sequence waits for ListGUI.curScene to actually change. The next tap can probably reach a control that is not active yet, which would make the test flaky.

I want the item taps to follow the list order the player sees: "UIStylingItem#3 Select" for the third paint, "UIStylingItem#2 Select" for the second disk, and "UIStylingItem#3" again for the third disk. The assertions already fix which item is meant. carColorID must become 3 with moneyEU at 4, carDiskID must become 2 and be added to carDisks with moneyEU at 1, and the last purchase must show the NOT_ENOUGH_MONEY message. Positional names match those ids directly, so they are a better anchor than prices. I will rewrite the comment in terms of positions and gold amounts: the third paint costs 1, the second and third disks cost 3 and 10, out of the 5 a new player has. I still need to confirm that the styling list actually names its entries that way and that the numbering matches the ids.

For the scene switches I will put Assert.True(game.RunUntil(...)) on ListGUI.curScene reaching GarageSceneType.Styling, and later GarageSceneType.CarFront, right after each SceneSet tap. Using RunUntil matches how the rest of the test waits, and asserting on it makes a scene that never loads fail at that point instead of at a confusing later tap. Since the graffiti button lives in the car-front scene, I will address it as "CarFront GraffitiEditShow" for both the save and the delete rounds. I need to check that this path resolves.

The rest is tidying. The blank array is only used inside the HttpClient block, so I will declare it there instead of before it. I will add a using for System.Net so the Forbidden check can use HttpStatusCode directly, and sort the usings. The Forbidden assertion stays as it is apart from the shorter type name and a small wording change in its comment.

The test should keep pinning down the same behaviour. The two successful purchases must update colour, disks and money. The third purchase, which the player cannot afford, must be refused with the localized message. The graffiti save must change the served image away from the blank one, and the delete must bring it back to exactly the blank bytes. The scene waits must pass before any tap inside that scene is attempted.